The PCB mode setting panel still looks up its localized text through the old resource-lookup helper. The neighbouring dialogs and setting panels are moving to the shorter `LM` accessor for the same `String`, `Menus` and `Message` keys. This panel should do the same, so that all UI code reaches localized resources one way. What the user sees must stay exactly as it is: the panel title, the "FootPrint" and "Corner" row labels, and the two validation error messages.

Right now this panel calls `ResourceLookup.GetResource(...)` for the "FootPrint" row label, the shared "Corner" label used by the C and R corner dimensions, and the `Name` property that returns the PCBMode title. It passes `ResourceLookup.Message.LetterTurn` and `ResourceLookup.Message.Copper` to `Renrano_.Message` for the two error dialogs in validation. Those dialogs fire when `attr_t_th > attr_o_th` and when `attr_i_th >= attr_th`. Other panels such as TestLandSetting and PCBVisibleLayerSetting, and the route and drill restricted-area dialogs, are switching to `LM.GetResource` with `LM.String`, `LM.Menus` and `LM.Message`. Leaving this file on the old name would keep two spellings of the same lookup in use, and it would break if the old name goes away.

I'm doing a plain rename, with no wrapper or alias. That keeps the key names (`FootPrint`, `Corner`, `PCBMode`, `LetterTurn`, `Copper`) identical, so I assume `LM` exposes the same nested enums with the same members and values. That still needs a check. The grouping logic stays untouched: the first corner dimension adds the row and the second is skipped. The comparisons and return values stay the same too. I should also grep this file for any other `ResourceLookup` uses and look for a now-unneeded using directive, as was found in the visible-layer panel. A test only needs to confirm the panel title, the row labels and both error messages resolve to the same strings as before.